The particle controller keeps the result of its recursive bone search in a field named `find`. That reads like a method call and is easy to confuse with Unity's own `Transform.Find`. The field should get a name that says it holds the transform already found, and behaviour must not change. That way the search-and-reset pattern is clear to whoever touches this code next.

Right now `FindParent` walks the model's transform tree and depends on a class field, `find`. If the field is already set, it returns that at once. On the first transform whose name equals the target, it stores that transform and returns it. Otherwise it recurses over the children and ignores their return values, so the field alone carries the result back up. That is why the caller sets the field to null before each search, and the comment above that reset spells it out. A bare name like `find` reads as a verb and sits next to Unity's `Find` API, so this dependency is easy to misread. I want a noun that says the field holds the matched transform, such as `foundTran`, which follows the `modelTran`/`parentTran` naming.

I could rewrite the search to return its result through the recursion and drop the field, but that changes behaviour and the reset contract. This is a pure rename, so I keep the structure exactly as it is. I'll update the declaration, every read and write in `FindParent`, the null reset before the call, and the comment text so it names the new field. The field is private, so nothing outside this class should break, though a quick search for other uses is worth it. No new test is needed beyond checking that the particle still attaches to the same named parent across repeated calls.